Contract products made when a contract is generated from an awarded bidding keep only the product, quantity and price. The delivery date, the comment and the supplier's offer are lost. Contract product views, and moving a product to another supplier, need these carried over from the bidding.

Right now, GenerateContract adds one ContractProduct per offer of the supplier. Each one gets the contract, offer.BiddingProduct.ProductID, offer.Quantity and offer.Price. The ContractProduct entity is being reshaped: Quantity is renamed to ContractProductQuantity, and the entity gains ContractProductDeliveryDate, ContractProductComment, a lock flag and a nullable BiddingOfferSupplierID that links back to the offer. So this initializer has to switch to the new quantity name or it will not compile. It should also fill the new fields from what the loop already has in hand: the offer's BiddingProduct supplies the delivery date and comment, and the offer supplies its own ID. I am copying the values rather than reading through the navigation later, so the contract keeps its own snapshot and the contract screens can read it directly.

ContractProductLock stays at its default, false, because a freshly generated product is not blocked. The delivery date is nullable, which fits a bidding line that may have no date. Other places that used Quantity, such as the new ContractSystem reads, probably need a check. The schema also needs migrating. A test should generate a contract and assert that the product carries the offer's quantity, the bidding line's comment, and the offer's BiddingOfferSupplierID.